The pick-point exchange tab in the gacha shop popup has no idea how many times each product has already been exchanged this period. That means it cannot refuse a product that has reached its exchange limit, and a purchase does not count against that limit locally. When the tab opens, it should get this period's exchange counts from the game server. Tapping a product that is at its limit should be refused straight away, without sending a buy request. A successful exchange should raise that product's count and spend the pick points. Without this, players can try exchanges the server will reject, or go past the limit.

The test is the only thing fixed here, so I am describing the behaviour it requires and not how the shop code gets there. When the pick-point exchange toggle under Display2 is switched on and handed to OnShopDisplay1ToggleValueChange, the game server must receive a PickPointExchangeProductBuyCountList request. The reply has to land in ExchangedCount on the matching PickPointExchangeProduct entries in Config. In the fixture both products 801 and 802 come back with a count of 1. The items under DisplayBottom0's scroll content should appear only after that, so product 802's row existing is what tells the test the list is ready.

Next come the limit check and the count update. Pressing ButtonGetItem on item801 must not send PickPointExchangeProductBuy at all. That means the refusal is decided on the client from the count it already holds, not left to a server error. I assume 801's limit in the fixture equals its current count and 802's is higher, but that needs checking against the test config. Pressing item802 should go through. Its ExchangedCount goes to 2, 801 stays at 1, and Hero.PickPoint drops from the 100 the test sets to 90, so 802 costs 10 points. The count should grow by exactly one per buy, within the current period. Whether the counts reset at a period boundary is probably server-side and worth a look.

The test sets PickPoint itself and restores it in a finally block, along with closing the popup, so a failure does not leak state into other tests. It waits with RunUntil and explicit timeouts instead of assuming the server replies right away. It also checks the server's Received log, both the request that must be sent and the one that must not. That is how it pins down the "refused on the spot" promise.